Several local variables in the tree aggregation and RTF report code have names that mislead. One variable called "tEncoding" actually holds a sheet's RTF file path, not an encoding. Parsed dates carry a bare "2" suffix that sits next to their string twins. The priority-merging method is spelled all in lowercase, unlike its neighbours. Anyone reading the deadline, next-step or report-merging logic has to stop and work out what each name really holds. I want these names to say what they contain, while deadlines, priorities and report output behave exactly as they do now.

In the loop over a node's children, each child's deadline is read twice. First it is read as a raw string from `_attributes[_Limit]`. Then it is read as a `DateTime` through `getDateFromStr`, and that value is stored in `subnodeLimit2`. If the date is not `_dateNull`, the string is replaced by its long-date form. The first real date seeds `limit`, and after that any earlier date replaces it, so the parent ends up with the earliest child deadline. The next-step date follows the same pattern with `subnodeNextSt2` and `step`. Further down, in the RTF generation branch, `tEncoding` receives `getRtfFilename(subnode)`. For some children it is reassigned to the path in `tmpDirReport`. It is then checked for null and existence with `FileInfo`, and passed to `tmpRTF.LoadFile`.

Nothing here computes the wrong result. The trouble is only that the names misdirect the reader. `tEncoding` is the worst case, because the same project really does deal with an encoding when it reads the XML declaration, so a reader can easily think the variable is related to that. The "2" suffix tells nothing about how the two values differ: one is the display string and the other is the parsed date. `aggregatepriorities` stands out among camelCase methods such as `getDateFromStr` and `getRtfFilename`.

I will rename the date variables to `subnodeLimitDate` and `subnodeNextStDate`. This keeps the existing `subnodeLimit` and `subnodeNextSt` string names, so the two stay visibly paired, and the suffix names the type that separates them. I will rename `tEncoding` to `rtfFilename` to match what `getRtfFilename` returns. I considered folding the date and string into one variable or extracting a helper for the "earliest date" logic. I decided against both, because that would change structure in code whose seeding order matters, and this pass should carry no behavioural risk.

The method rename is the one part that reaches beyond this file. `aggregatepriorities` is declared public in another file, so its declaration and this call site must change together. Every other caller also needs to be found and updated. Because the method is public, I should probably also check whether anything outside the main form calls it by name. The same cleanup applies to similar names elsewhere: `children2`, `r0`, `equalifi`, `breakk`, `vis`, and the `domain` flag that is actually an exactness output of `getDate4planning`. Each of those is a local rename with no shift in logic.

Before renaming, I need to confirm that none of the new local names already exists in the enclosing scopes. C# would reject a shadowing local in a nested block. Every use of `tEncoding` must move over, including the reassignment in the else branch, the null check and the `LoadFile` call. If one is missed, the build fails rather than behaving differently, which is the kind of mistake I prefer here.

A test should show that behaviour is unchanged. With children that have mixed null and real deadlines, the parent takes the earliest real date and a null date never becomes the minimum. The next-step aggregation should follow the same rule. The parent's priority index should still take the maximum across children. Report generation should still load a child's existing sheet file, from `tmpDirReport` where that applies. Beyond those checks, a clean compile is the main evidence that the rename is complete.